Several small faults in the updater helper need fixing. The routine that closes a running program reports failure when the window closes normally. It also stops after the first process that has to be killed. One failed file aborts the rest of a batch. Reading the update list twice doubles the reported info and size. Started processes leave handles open.

The close routine loops over the matching processes. When CloseMainWindow fails it calls Kill and returns true at once, so any later matches are never touched. When every window closes politely it falls through to return false, which callers read as failure. I want it to handle every process and return myProcesses.Length > 0. Any exception still returns false. In the file loop, the catch does `return flag = 1`, which leaves on the first error. Setting flag = 1 and carrying on lets the other entries be tried, and flag still records that something failed.

The list reader adds to UpdateInfo and UpdateSize, but nothing resets them first. A second read therefore stacks onto the first, so I clear both at the start. Process.Start can return null, so I dispose the handle only when there is one. A test should read the same list twice and get the same totals.